The design server session code is full of casts that do nothing: arguments re-cast to IRemote before being passed to orb.narrow, containers re-cast to Container, values cast to object before a null or identity check, a widening cast to long, and arguments cast to the very interface the callee already takes. They make these methods hard to read and hide the casts that matter, the narrowing casts to local server classes. Please remove the no-op casts in this file and its siblings. Behaviour, overload choice and results must stay exactly as they are.

This file holds the DesignSession operations: exploding states, deleting reference axes, planes, points and surfaces, restoring matings, applying a state under a progress indicator, and colouring members. Many of these calls wrap their arguments in casts that only restate a type the value already has. `states` is cast to Container just to call size(). Each IDesignState, IDesignMember and fixed member goes through IRemote before orb.narrow. The axis, plane and point are cast to IDesignReferenceGeometry, and the surface to IDesignSurface, before the find call. The result of getDesignSketch() is cast to object before a reference comparison. The count from getNumberOfStatesToApply is cast to long. The downcasts on the results of orb.narrow, to DesignState, DesignMember and Member, are real and must stay.

A redundant upcast is only removable if the compiler reaches the same target without it. So for each IRemote cast I have to confirm that the static type of the argument (IDesignState, IDesignMember, and whatever transformedMember and fixedMember are declared as) really derives from IRemote. If orb.narrow has several overloads, the argument must still bind to the IRemote one. The states.at(i) call keeps its cast to IDesignState, because at() probably returns a plain object and narrow needs an interface. The explicit cast is what satisfies it.

The calls to findReferenceGeometryState and findDesignSurfaceState carry the most risk. Dropping the cast is only neutral if no overload takes the more specific parameter type, such as an axis- or plane-specific interface. If such an overload exists, C# would pick it once the argument keeps its declared type, and the delete path would quietly change. I still need to check each method's overload set on the design object before editing.

The identity check on the sketch also needs care. With the object cast, != is always reference inequality. Without it, a user-defined equality operator on either operand's type would be used instead. The compiler may also refuse the comparison if the two types are unrelated. I expect neither to apply, so the check should stay reference identity, but I have to confirm it. The rule stays the same: the session is rebound to the new sketch only when its current sketch is not the session itself and adjustPlane is false. For the long cast, the implicit conversion is only the same if getNumberOfStatesToApply returns int or narrower. A wider or different type would not compile, and an overload of delayedStart taking int would change which method is called. That needs a look too.

The sibling files get the same treatment: `(DesignSession)this` becomes `this`, casts of iterators to Enumeration or InputIterator are dropped, `(IRemote)plane` in addToGuidTable goes, Integer null checks lose the object cast, and the null Member argument in the OperationTargetProxy constructor loses its cast. That last one needs the same overload check, because a bare null passed to a constructor chain can become ambiguous, or bind to a different constructor, once its type hint is gone. I'll check each removal against the same two questions: does the target type already match, and does overload resolution stay the same?

Since no behaviour should change, the first check is that everything compiles without new ambiguity errors or warnings about comparing unrelated types. Tests should then pin down that exploding a state records one ExplodeStateChange per state. Deleting an axis, plane, point or surface should still find the same state and build the configuration removal restorer. The sketch session should be rebound only when adjustPlane is false. Apply should start the busy indicator with the same count. Each recoloured member should still produce a COLOR modify note on the design.